The Buzz v1 data namespace has no class for a plain link object with an href and a MIME type, such as a video's stream. It also has none for an entry in a photos feed with its id, kind and title. Clients want to deserialize these JSON objects into typed classes the same way they already do for the other Buzz objects.

The data file in Google.Apis.Buzz.V1.Data holds one class per schema. Each JSON field is a private backing field exposed through a virtual property tagged with Newtonsoft.Json.JsonPropertyAttribute. The existing code ends with a class whose Streams property closes it. There is nothing yet for the link schema or the photos-feed resource, so those objects have no typed shape. I add two classes in the same style. Link carries Href and Type. ChiliPhotosResourceJson carries Id, Kind and Title. The name ChiliPhotosResourceJson is unclear, but I keep it as the schema names it so lookups stay consistent.

I copy the existing property pattern instead of using auto-properties, which keeps the file uniform and leaves the members overridable. Neither class implements IResponse here. They are probably nested values rather than top-level responses, though whether any method returns them directly still needs a look. A test should deserialize sample JSON and check that each property maps to its lowercase key.